The `ScreenshotDocumentsResource.Create` factory names its first parameter in PascalCase, the same as the property it sets. That breaks the camelCase parameter convention. It also needs a comment to explain which side of the initializer is which. The parameters should follow the usual naming so the code reads plainly without that note.

Right now `Create` takes `OpenIdConnectUserId` as a parameter with exactly the property's name. The object initializer reads `OpenIdConnectUserId = OpenIdConnectUserId`, and a doc comment exists only to say the left side is the property and the right side is the parameter. The other parameters (`environmentId`, `screenshotTime`, `sequence`) are already camelCase, so this one is the odd one out. I'll rename it to `openIdConnectUserId`, use it on the right side of the initializer, and drop the comment because it has nothing left to explain. Other files are getting similar small readability cleanups, so this fits that sweep.

Callers that pass this argument by name would break. Positional callers are unaffected, so I need to grep for any `OpenIdConnectUserId:` named arguments at call sites. The behaviour doesn't change. A simple test should check that `Create` copies each argument into the matching property, especially `OpenIdConnectUserId`.